The reproduction summary in the person panel works out pregnancy length and the end of fertility with its own hard-coded rules: a 3-day human term, a cutoff at age 45 for humans only. These can disagree with what the simulation actually does. The panel should report the same term and fertility window the simulation uses.

Today ReproductionSummary builds the term inline. For humans it is 3f * DayLength. For other species it is Math.Max(DayLength, Profile(p).birthInterval). It then shows "Past fertility" only when the person is human and p.age > 45. A non-human female past breeding age would still read "Fertile". If the pregnancy or conception code ever uses different numbers, the progress percentage and the fertility label quietly go wrong. The cause is that the rule is copied rather than shared.

I'll have the summary call PregnancyTerm(human, Profile(p)) and PastFertility(p). Those should be the single definitions the pregnancy and conception code relies on, and I still need to check that those callers use them too. Patching the literals here would only move the drift somewhere else. PregnancyTerm has to keep a floor of at least DayLength, because the summary divides p.pregnancy by the term and a zero interval would make the clamped percentage read 100% for any pregnancy. A test should check three things. The "Expecting" percentage should match the simulation's own progress at mid-term. A human just over the age cutoff should show "Past fertility" exactly when conception is refused. An animal species should follow its profile rather than the human age rule.